After the main form looks up skills or a weapon's origin chain, the CSV files it read often stay locked. Registering a custom weapon or a combined skill afterwards can fail because the file is still held open, and it only works again once the reader happens to be released. Every file read should be released as soon as the read finishes, including when a lookup stops early. Also, choosing a saved set from the set dropdown should refresh the displayed result right away, the same way the other selectors and the submit button do.

Each lookup routine in this form opens a StreamReader in Shift-JIS (on gun_pass, for example), walks it line by line with ReadLine, and then leaves it. None of them call Close. The skill-level check is the worst case: it returns False from inside the loop as soon as skillName matches and skillLevel is lower than line_array(1), so that path never reaches the end of the loop at all. The other routines handle the 剣/銃身/装甲 branches of the origin display and the skill-list build that feeds the duplicate pass. An unclosed reader keeps its file handle until the garbage collector finalizes it. The other windows reopen these same CSVs in append mode with StreamWriter, so a write that comes right after a lookup can probably hit a sharing conflict.

The fix I'm choosing is to call reader.Close() right after every read loop, and also just before the early Return False. Wrapping each reader in a Using block would be tidier and would also cover exceptions thrown mid-loop. But the routines declare the reader differently per branch, and some declare it outside the If/ElseIf chain, so a plain Close keeps the structure intact and touches the least code. The exception path still leaks a handle; I'm accepting that for now, and it should get a second look later. While I'm in this form I'm also wiring up myset.SelectionChangeCommitted to call submit_Click, matching the existing handler just above it. submit_Click itself is getting a Handles submit.Click clause elsewhere, so the button keeps working.

A test should run each genre's origin display and the skill check, on both its True path and its early False path. Right after each one it should append to the same CSV and confirm the write succeeds. A separate check should confirm that committing a selection in myset updates the result text.